When the opposite train is on, reversing our engine also turns the steam on the other train. The steam belongs to neither engine, and every engine turns every steam object in the scene. Each steam engine should carry its own steam, turned only by its own direction. Separately, once a leaderboard sign-in fails, later score posts should try signing in again rather than giving up. Both need tests so they stay fixed.

Today `SoundManager.Update` refetches `Steam` every frame with `GameObject.FindGameObjectsWithTag("SmokeLarge")`, so it collects every steam object in the scene. The test scene builder also makes one "Smoke" under the train controller rather than under an engine. With an opposite train present, both trains' sound managers turn every steam object, so reversing one train changes the other's steam. The fix is to keep only the tagged objects under this engine's own transform, using `IsChildOf`. I prefer that to caching a reference at start, because the list is already rebuilt every frame. The builder then has to put the smoke under each steam engine's body. Steam engines are every third index (`i % 3 == 0`), which includes engine 9.

The test sets `OppositeTrain` to True, starts a train, and takes the particle transforms under engine 9 of both our train and `Scenes.Current.OppositeTrain`. It presses "a" three times to reverse, waits a frame, and asserts that our steam's `localEulerAngles` is no longer zero while the opposite train's steam stays at zero. That pins the bug down in both directions.

For scores, the test swaps `Social.Active` for a small platform that counts `Authenticate` calls and always refuses. It then clicks `ShareScore.PostAllScores` and expects three attempts, presumably one per score posted. That means a failed sign-in must not be remembered as final. The `ShareScore` code still needs a look to confirm how it stores the sign-in result today. The counter class also has to act as the local user, so that `localUser` returns it.